The path commands that clean up polyline vertices have no tests. One command drops vertices that lie on the straight between their neighbours. The other weeds out vertices that are closer together than a minimum distance. Nothing pins down that a straight-through vertex goes while a real corner stays. Nothing checks that other selected objects keep their vertices, that weeding really thins a dense run, or that weeding keeps the final point and reports what it did. I want tests for both behaviours so that later changes to either command cannot break them silently.

The existing PathTests build a PathDrawing and drive commands through Drawing.Feed, then read geometry back with PointsOf. The earlier tests work on the drawing's own square and on polylines the tests produce, but no test yet covers the linear-vertex command (PathCmdUtils.Linear) or the weed command (PathCmdUtils.Weed). To test either one I need a polyline whose vertices I choose. Building it inline in each test would repeat the transaction boilerplate, so I'll add a small shared helper, AddPolyline. It opens a transaction on the document database, appends a lightweight Polyline with zero bulge and width to the current space, commits, and returns the ObjectId.

For the linear test I use four points: (0,0), (10,0), (20,0), (20,10). The middle point at (10,0) sits exactly on the straight, so it should go. The corner at (20,0) must stay. I also select the square by its handle in the same feed, with a tolerance of 0.05, and assert that it still has 4 points. That guards against the command removing true corners or mangling an entity that has nothing to remove. The result for the polyline should be exactly the three remaining points in order, which pins down ordering as well as count.

For the weed test I put 21 points one unit apart along the x axis. The feed gives three numeric answers, 2, 5 and 10. I'm probably answering minimum distance, maximum distance and maximum angle, but the order of the prompts still needs a look. I avoid asserting an exact count, because how the command spaces kept vertices along a straight run is not something I want to freeze. Instead I check that the count drops below 21 and stays at least 3. I also check that the last point is still (20,0,0), so the endpoint is never weeded. Finally I check that the output contains the report prefix "DS> Weeded 21 vertices to ". Passing Out as the message for the count check makes a failure explain itself.